When the admin site is deployed at the web root, template preview images on the template admin page break. Request.ApplicationPath is then "/", so the built image URL starts with "//Template/...". The browser reads that as a protocol-relative host, so the preview fails to load. The image URL should resolve correctly whether the app runs at the root or in a virtual directory.

In two places, the page looks up the template node and reads its "image" attribute. If the value does not start with "http://", it builds imgTemplateImage.ImageUrl as Request.ApplicationPath + "/Template/" + folderName + "/" + imgPath. That works under a virtual directory like "/shop", giving "/shop/Template/...". At the site root, ApplicationPath is "/", and the result starts with "//Template/...". The browser treats "//" as a host reference, so the image request goes to the wrong place.

I'll trim any trailing slash from ApplicationPath before joining. That gives "" at root and leaves "/shop" unchanged. It's a small, local fix that keeps the concatenation the code already uses. ResolveUrl("~/Template/...") would also work, but it changes the style more than needed. Both spots, the initial load and the selection handler, need the same fix. A test should check root and virtual-directory deployments for a single leading slash, and check that absolute "http://" image paths still pass through untouched.